The code does not build. The audio-activation completion handler lists an agile-object interface that is declared nowhere, and the shortcut helper has no COM class to create a shell link from. Both need to work so per-window audio capture and shortcut creation function again.

`Pronto` implements `IActivateAudioInterfaceCompletionHandler` and also `IAgileObject`, but nothing declares `IAgileObject`, so compilation fails there. The audio-interface activation calls back on an arbitrary thread and probably expects an agile handler, so dropping the interface from `Pronto` is not an option. I will declare it as an empty `ComImport` interface with the standard GUID, typed `InterfaceIsIUnknown` like the other interop declarations next to it. It is only a marker, so it has no methods.

In `Atalho` the `IShellLink` interface (GUID 000214F9) is declared, but there is no coclass to instantiate it. I will add a `ComImport` class `ShellLink` with the shell-link CLSID, so that `new ShellLink()` goes through COM activation and can be cast to the interface. `Type.GetTypeFromCLSID` plus `Activator.CreateInstance` would also work, but the attribute-based form matches the rest of the file. I still need to check that the callers elsewhere use these exact names. A test should confirm the build succeeds, the audio activation callback arrives, and a shortcut file is actually written.